Across the codebase, many methods store a result in a local variable only to return it on the very next line. This adds noise and trips style analyzers. The code should return the expression directly, with no change in behavior, so that it stays uniform and easier to read.

In the pointer input class, the method that takes a UIElement first computes txToElement from the PresentationSource's CompositionTarget. It then puts the result of this.point.Value.Transform(ref txToElement) into a local named ret and returns it. The intermediate-points overload does the same with the result of SelectRO. Other files follow the same pattern: PluginRawDataCache's GetCacheDir and GetOrCreateRawData, and a matrix product in the UI layer. These locals carry no meaning beyond the expression that fills them, so I'll inline each one into its return statement.

The only thing to check is that no semantics change. The expression is evaluated exactly once either way, and the return type stays PointerPoint or IReadOnlyList<PointerPoint>. The lambda still captures txToElement by reference just as before. The Try variants that follow are left alone. No new tests are needed. The existing pointer and plugin-cache tests should still pass, and the build should stay free of warnings.